When a three-player online game fills up only after someone has joined and then left the room, the seating is wrong. It should not be. Every player should get a seat in the order they sit in the room, with names on the right colours, and the game should start normally with the first player's turn. Everyone must see the same seating.

Seating currently iterates PhotonNetwork.CurrentRoom.Players and hands that dictionary straight to Spawn2Players and Spawn3Players. Its keys are Photon actor numbers. Once a player leaves, those numbers have a gap, so with Ann and Cid present after Ben left, the keys are probably something like 1, 2, 4 rather than 1, 2, 3. The spawn helpers most likely look players up as seats 1 to N, so a gapped key set leaves a seat empty or misassigned. Enumeration order of the dictionary is also not something I want each client to depend on.

My plan is to build a fresh dictionary keyed 1 to N, filled in ascending actor-number order. The local-player lookup loop and every Spawn2Players and Spawn3Players call, across each team-colour branch, will use it. That way I leave the helpers alone and every client derives the same seating. A test should pin this case down: three online slots, Ann and Ben join, Ben leaves, Cid joins. It should expect You on red, Ann on green, Cid on yellow, the local player to move, and the state TurnRollingDice.